The generated P6 service clients still carry constructors that pull endpoints from a named configuration section. The integrator never uses those: it always supplies the binding and address directly. The clients should offer only the construction paths that are actually used, so the generated surface shrinks to what the application needs.

Today ActivityCodePortTypeClient has a parameterless constructor, three that take an endpointConfigurationName (alone, with a string remoteAddress, or with an EndpointAddress), and one taking a Binding plus EndpointAddress. Callers probably build the binding in code, so the configuration-name overloads only depend on an app config endpoint section that the project does not rely on. I'm dropping those three and keeping the binding/address constructor, along with the parameterless one that sits right above them. The same trim applies to ActivityCodeAssignmentPortTypeClient, including its XML doc comments. The new, hand-trimmed relationship, activity code type and calendar clients expose only the binding constructor.

I'm not removing the parameterless constructor here, since the lines near it give no basis for deciding that. Before removing the others, I need to search for any caller that passes a configuration name, perhaps in tests or setup code, because those calls would stop compiling. A build is the main check. A test should construct each client with an explicit binding and address and confirm that a read call still serializes correctly.